Opening the settings dialog changes the stored image position even when the user just looks and cancels. Each reopen adds half the image size again, so the picture drifts. Reopening and cancelling should leave the stored position exactly as it was.

When the dialog loads, it maps the stored image position back to a combo selection. To do that it adds half the width to frmMain.siHPosition and half the height to frmMain.siVPosition. It writes those sums back into the fields instead of only comparing them to 85 and 135. Cancel does not undo this, so the side effect persists. The fix is to compare the computed sum directly and leave the fields alone. Undoing the change on cancel would only cover up the mutation.

To pin this down, the round-trip test needs to read the controls, press btnCancel, and then assert the stored position is unchanged: 65 and 240 for Center and Top. The test helper always clicks btnOk after the fill action, so it must return early when the action already left DialogResult as Cancel. I'll also move the repeated four-control image setup into a shared helper. The fallback test will use Left and Bottom, which should store 0 and 0.